The mapping test for WorkFlowEntities only checks that each DbSet's query reads from whatever table the store model reports. That is circular: a wrong table name or a wrong primary key in the model still passes. The test should compare each entity against the expected table and the expected key, and still confirm the generated SQL hits that table. Then mapping regressions such as a renamed table or a shifted key get caught.

Right now the test builds a dictionary from the SSpace EntityContainer, mapping each entity set's element type name to its Table, and asserts that the SQL from each DbSet contains "FROM [dbo].[table] AS" for the table looked up there. The expected value comes straight from the model under test, so the assertion can only fail if the query disagrees with its own metadata. It says nothing about whether the table or key is right. I want explicit expectations. The convention in this model is that the table is named after the entity class, except EmploymentStatu, whose class name is odd but maps to the EmploymentStatus table. The key is normally the first declared property of the class. Closing is the exception, with a composite key of PYear and period.

So I key the store sets by set Name rather than element type name and keep the whole EntitySet, which lets me read both Table and ElementType.KeyMembers. For each DbSet I assert the Table equals the expected name, the key member names equal the expected sequence in order, and the query string still contains the FROM clause for that expected table. Looking up storeSets by type.Name assumes store set names match class names. That holds for EmploymentStatu only if its store set is named that way, which probably needs a check. GetProperties ordering is declaration order in practice, though not guaranteed. I rename the test to describe the stronger claim.